In the scene's border audio settings, choosing sequential playback saves the random play policy, and choosing shuffle saves the ordered policy. Each playback option should store the matching policy, so the audio list plays the way the user picked and the saved scene data matches.

Two adjacent handlers in the control do the same thing apart from one value. Each checks that `_vm`, `SelectedSceneListItem`, its `Page` and `Page.Border` are non-null, writes `AudioListData.playPolicy`, and calls `_vm.SaveData(true)`. The first handler writes "RANDOM" and the second writes "ORDER". Going by the reported behaviour, the first is probably the ordered-playback option and the second the random one, so the two strings are crossed. I'll swap them so the first writes "ORDER" and the second writes "RANDOM".

Changing the literals is the smallest fix. Renaming the handlers or rewiring the XAML event bindings would touch more code for no gain, but I still need to check the bindings to confirm which option each handler serves. The null guards and the save call stay as they are. Scenes saved before the fix already hold the wrong policy, and the fix doesn't change that. A test should select each option on a scene that has a Border and assert that `playPolicy` holds the expected string after the save.